The open-amount entry dialog loses or garbles the amount in some cases. On machines whose regional settings use a comma as the decimal separator, accepting "123.45" gives the wrong value. When the minus sign is active and the box is re-entered, the amount becomes positive. The dialog should return exactly the value it displays, in every locale and for negative amounts.

On accept, the dialog parses `mAmountTB.Text` with `Convert.ToDouble` and no culture argument, so it uses the current thread culture. The comment says the displayed text looks like "123.45" or "-.05", which means the dot is always the separator. Under a comma-decimal culture that parse can misread the text, so I pass `CultureInfo.InvariantCulture` to match how the text is built. I keep the double conversion and the existing cast to decimal rather than change the type, so the fix stays small. I also set `mPaymentAmount` to 0 in the constructor so a dialog that is closed without accepting never holds a stale value.

In `mAmountTB_Enter`, the box is reset to "0.00" and `mOpenAmount` is cleared to "". That drops the sign even when `mMinusSign` is set. I seed `mOpenAmount` with "-" in that case, so typing after entering the box stays negative. Tests should check that "123.45" parses correctly under a comma culture such as de-DE, and that entering the box with the minus sign on and then typing digits gives a negative result. I still need to look at how `FormatAmountTB` handles an `mOpenAmount` that is just "-".